The language settings LangUI and DbLanguage each parse their enum value with their own inline Enum.TryParse call. Other settings such as Branding and UseSMAP do the same. Settings already has typed readers for enums and booleans that do this work. These properties should read their values through that shared path, so that parsing and fallback behaviour is consistent and defined in one place.

Today LangUI and DbLanguage each call Settings.Get with an empty default and then run a case-insensitive Enum.TryParse. If parsing fails they fall back to Settings.DefaultLanguage, and the result is cached in a nullable field. Settings already has GetEnum<T>, which does exactly this: it calls Get with a null default, runs a case-insensitive TryParse, and falls back to the value passed in. The only obstacle is that GetEnum is private. So I make GetEnum internal, and GetBool along with it, and have both language getters call Settings.GetEnum with Settings.DefaultLanguage.

The behaviour should not change. Get returns the default whenever the key is missing or empty, and TryParse fails on both an empty string and null, so every case still ends at DefaultLanguage. BrandingType and UseSMAP, elsewhere, get the same treatment. For UseSMAP, GetBool with false matches the old "TryParse && b". A test should check that mixed-case names parse, that missing or invalid values give DefaultLanguage, and that the setters still override the cached value.